Pinterest account discovery shows only some of a user's boards. Users with many boards cannot pick the missing ones when connecting their account. Discovery should return every board the user owns, however many there are.

Right now the Pinterest branch of SocialAccountDiscovery makes one GET to the "boards" endpoint, maps Items(boardsRoot) to DiscoveredBoard records, and drops entries whose id is empty. Pinterest pages that list and includes a "bookmark" value in the response when more results exist. Since we never follow it, anyone past the first page loses the rest of their boards. The fix is to loop. I call "boards" first, then "boards?bookmark=…" with the bookmark passed through Uri.EscapeDataString. I add each page's valid boards to a list and stop once Str(boardsRoot, "bookmark") comes back null or empty. Following the server's cursor is simpler and more robust than guessing at a larger page size, which would still cap out.

Url probably just joins the path onto a base, so the query string should pass through as written. That is worth a check. The empty-id filter and the return shape stay the same. One risk is an API that keeps returning the same bookmark, which would loop forever. A page cap could guard against that, but I'll follow the documented behaviour. Tests should fake two pages linked by a bookmark and assert that boards from both pages come back. They should also check that a first page with no bookmark makes exactly one request, and that a bookmark containing special characters is escaped.